Converting scanner logs to point output gives wrong results in two places. First, when the last read from a file fills only part of the buffer, the leftover bytes from the chunk before are split into records again, so duplicate or garbage records appear at the end. Second, the initial output location gets x and y in raw millimetres while z is converted, so the base position is off by a factor of a thousand horizontally. Both should be corrected so output positions and record counts are right.

Each read loop in this file calls fs.Read into allData and then hands the whole buffer to the splitter, not just the bytes read. A full read overwrites everything, but on a short final read the tail of allData still holds the previous chunk, and the splitter cuts it into records a second time. I won't thread the read count through, because the splitter takes a full buffer and its interface belongs to another file. Instead I'll clear allData before every read, in all four loops that read this way, including both the plain do/while and the loops that break first on a condition. A zeroed tail should not form valid records, since the splitter probably looks for a sync pattern. That still needs confirming, but it is far better than replaying real data. The related scan-cycle reader elsewhere gets the same clearing.

Separately, in two places where outblt.isInit is false, setInitLocation receives imup.x and imup.y unscaled but imup.z / 1000.0. The later records are offsets from baseX and baseY, so the base has to be in the same metre units. I'll divide x and y by 1000.0 as well, matching z.

Tests should write a scanner file whose size is not a multiple of the buffer length and check that the record count matches what was written, with nothing repeated at the end. They should also check that the first output point's x and y match the expected metre values.